The scripted player that drives the menu scene is missing several things. A script cannot mark a campaign mission as passed the way the mission scene does on return, so the reward flow after a win goes untested. Scrollbar and ScrollRect drags have no step that reproduces them. When a UI event step calls a method that returns a value, the value is thrown away. The player also needs to report which panels are up, not only canvases. Together these would let scripted runs cover mission browsing, scrolling and post-mission rewards, and show what the calls return.

Today Step understands frames, key, tap, click and pref. Any other step name is resolved by reflection to a method on MenuControl or on another type, invoked, and followed by one frame. The pref step can set a single PlayerPrefs int. Finishing a mission takes more than that: the mission's state has to be set in GameData.gameSave.campaignSave[mode].missionState[id], the game has to be saved, and MissionPassed, MenuID, GameMode and MissionID plus the mode all have to be set. Writing all of that by hand in every script is tedious and easy to get wrong, so I'll put it in one Passed helper behind a passed:MODE,ID step. It marks the state as 1, calls GameData.SaveGame, sets MissionPassed to 1 and MenuID to 10, then sets GameMode and the per-mode MissionID key. Like pref, it does not advance a frame, so the next start of the scene picks up the reward.

Drags are harder to fake with taps, and a drag only changes a value on the widget. So set:WIDGET=V looks up a public field of MenuControl by name on MenuControl.instance. If the field holds a UI.Scrollbar, the step sets its value. Otherwise it treats the field as a UI.ScrollRect and sets velocity to (V, 0), then runs one frame so the scroll reacts. The field has to be one of those two types; any other type, or a missing name, will throw. That is acceptable in a test driver. Numbers parse with the invariant culture, matching tap.

For UI events I'll keep the result of m.Invoke and print it with a "< " prefix whenever the method doesn't return void. That way methods that return a value, such as an ad call reporting what it did, can be checked from the script output. The step comment needs updating to describe passed, set, and the printed result.

Alongside this, the state dump in Program should list active panel and menu Transforms, leaving out menuCam. MenuControl also needs to call menuMission.InitMission after the locked/unlocked menus are chosen, so the mission description and picture are filled in. A test should assert that the description reads "Mission 3" with picsCamp01[2] showing, then that after ButtonMissionR it reads "Mission 4" with picsCamp01[3].